Some names in this part of the code say nothing about what they hold. The field `me` caches a type name, and a dequeued entry is bound to an unused variable `q`. These names, and similar ones nearby, should read plainly so the debug-logging code is easier to follow and maintain, with no change in behaviour.

In the debug append method, a private string `me` is set lazily to `GetType().Name` on first use. It is then put into the `Diagnosis.Log` message with the name and id. When `debugQueue` grows past 300 entries, one item is dequeued into `q`, which is never read. The doc comment already calls the field a "Type name", so I am renaming it `typeName`. The unused `out string q` becomes `out _`, which makes it clear the dequeued entry is simply dropped.

This is only a rename. The lazy null check, the log format, the queue bound of 300 and the single dequeue all stay as they are. The same cleanup applies to the opaque names in the sibling files, such as the local `gs` helper, `tinfos` and the stopwatch `watch`. `me` is private, so probably nothing outside the class refers to it, though that still needs a quick check. No new test is needed. Existing logging tests should keep passing, with log lines unchanged.